Since the search moved onto its own thread, that thread changes the window's controls directly: the current-file label, the search and stop buttons, the cursor and the timer. Derived tool windows do the same when they add match results. With cross-thread checks on, this fails, and without them it risks corrupted UI state. Clicking Search twice in quick succession can also start two scans. Every control change made during a scan should happen on the window's own thread, and a second click while a scan is starting should be ignored. Derived windows need a supported way to do the same.

The click handler checks `Scanning` and returns if it is set, then starts the scan thread. But `Scanning = true` is only assigned inside the thread body. Two clicks that arrive before the thread runs both pass the check and start two scans. The thread body also sets `m_btnStop` and `m_btnSearch` visibility, location and size, the cursor, calls `SaveConfig`, starts and stops `m_timer`, and through `OnProcessingFile` writes `m_lblCurrentFile.Text`. All of this happens off the thread that created those controls. The engine calls `OnProcessingFile` from the scan thread too.

I'll set `Scanning` in the click handler, right after the check, so the guard and the flag live on one thread. For the control work I'll add a protected helper, `OnWindowThread(MethodInvoker)`. It calls `Invoke` when the handle exists and otherwise runs the delegate in place, because a window without a handle has nothing to show. I'm choosing `Invoke` over `BeginInvoke` because the scan must not start before the buttons have swapped and `SaveConfig` has run. Clearing the label and resetting `Scanning` also has to finish in order with the last file report. Synchronous marshalling keeps that sequence. The helper is protected because derived windows need it as well. In the example grep window, `Scan` clears `m_listResults` and `OnLineMatch` adds items from the scan thread, so both go through the helper. The `ListViewItem` is built before the call. That example already uses `BeginInvoke` for `ShowStats`, which can stay as it is.

A few edge cases. The end-of-scan block calls `OnProcessingFile("")` from inside a delegate that is already on the window thread. `Invoke` from the owning thread just runs inline, so that is fine. `Scanning` is reset inside the marshalled block, so the flag clears on the window thread whenever the handle exists. The catch is that `Invoke` blocks the scan thread until the window thread pumps messages. A caller that waits on the scan without pumping would hang. Other derived windows probably still touch controls directly and need a look.

The test form should turn on `Control.CheckForIllegalCrossThreadCalls` so any stray cross-thread access fails. Its match handler must use the helper. Its wait loop has to call `Application.DoEvents`, or the `Invoke` calls never complete. The test should click Search twice and then assert exactly one scan ran, the three matches are listed, and the current-file label ends up empty.